The tutorial step tests repeat themselves. One test checks that a tap the tutorial's filter lets through is selected and heard by the step. A second test builds its own host, scene and targets to check that tapping a step's target moves to the next step and that the last tap ends the tutorial. That second test clicks the components directly, so it never goes through the same tap path as the first. I want a single test that covers the whole flow through the real tap path: filtering, selection, advancing, and the tutorial ending.

Two tests exercise the same tutorial. TappingAnInteractableSelectsItAndTheTutorialStepHearsIt sets up the scene and the interface's listening. It registers one "craft" step through SetSelectSteps and taps through its Tap helper. It asserts that a tap on build is not selected, that a tap on craft is selected, and that every pointed uid is "craft". TappingTheStepsTargetGoesToTheNextStepAndTheLastEndsTheTutorial resets EngineLoop and loads "GameScene" again. It builds its own Target components under a "Hud" parent and listens them to manager.Press. It then calls OnPointerClick with a bare PointerEventData, so it skips whatever the Tap helper drives and checks advancing separately from filtering.

I plan to fold the second test into the first. The first test already owns craft and build components and a pointed list fed by FlyingFingerSignal. It only needs a second step. I'll add a small local Step(uid) builder and register Step("craft") and Step("build") under "tour". After the craft tap, the finger should move to build, so I'll assert that "build" is the last pointed uid. Tapping build should then end the tutorial. I'll clear pointed and tap build again, and the test should see nothing pointed. Using Tap instead of OnPointerClick keeps every tap on the same path, which is probably the path the game relies on. I'd rather have one test than keep two setups that can drift apart.

One existing assertion has to go. Assert.All(pointed, uid => "craft") no longer holds once the finger advances to "build". The check that pointed grew after the craft tap still shows the step heard it. The check that selected equals only "craft" runs before the later build taps, so the later taps don't disturb it. I don't assert what happens to selected on those build taps. The second build tap would probably be selected too, but that isn't the point here.

The important edge is the order of events. The first build tap comes while the craft step is active, so the filter has to drop it and nothing is selected. The build tap after craft has to advance past the last step. The build tap after that must produce no finger signal at all, which shows the tutorial really ended rather than repeating its last step. The comment on the merged test should describe this whole sequence, so the two-paragraph description collapses into one.